The capture code carries needless verbosity: fully qualified type names where a using already brings the type into scope, and a redundant object cast before calling As on a WinRT surface. Across the project, similar noise includes BCL type aliases written as String and Int32. The aim is consistent, simpler code with no change in behaviour.

In SelectiveCaptureVortice, GetTexture declares its return type as Vortice.Direct3D11.ID3D11Texture2D and passes the same fully qualified name to GetBuffer. Yet Direct3D11WinRtInterop, further down the same file, already uses the bare ID3D11Texture2D, so the namespace is imported and the prefix is just noise. In CreateTexture2DFromSurface, the surface is cast to object before As<IDirect3DDxgiInterfaceAccess>(). I should confirm that the As extension in use accepts IDirect3DSurface directly; it probably does, since IDirect3DSurface is a projected WinRT interface. If the extension resolves to an overload with different semantics, the cast must stay.

This is a style cleanup that runs through several files. It shortens PixelFormats and Marshal, uses C# keyword aliases, drops a one-use local, and uses the AV_PKT_FLAG_KEY constant without its class prefix. Each shortened name relies on a using (static) directive that I need to verify compiles in that file. Behaviour does not change, so a build plus the existing capture or preview test that calls GetTexture after StopAsync is enough. That test should show the texture still comes from buffer 0 of the output swap chain.